The launcher decides a game install is in use when any running process's path begins with the install folder, ignoring case. A sibling folder whose name merely extends it, such as "Game2" next to "Game", is wrongly treated as the same install. That can block or disturb patching for no reason. Only processes actually inside the install folder should count.

Right now two places compare paths as raw text prefixes against InstallPath. One is the initial scan through ProcessMonitoring.GetProcessesExecutingIn. The other is the StartsWith check, ignoring invariant case, in ProcessMonitoring_ProcessChangeEvent for ProcessChangeType.Add. A process under "...\Game2\app.exe" matches InstallPath "...\Game", so its id lands in mProcessesRunning and the install looks busy. The fix is to require a directory separator right after the install path, so the match ends at a folder boundary. I'll append Path.DirectorySeparatorChar in both places so the initial scan and live events agree.

This assumes InstallPath has no trailing separator; if it ever does, the appended one doubles it and nothing matches, so I should check how InstallPath is set. It also relies on process paths using the platform separator rather than '/'. GetProcessesExecutingIn probably does a prefix match too, but that's worth confirming. A test should show that a process in a sibling folder like "Game2" is not counted, and that one inside the install folder or its subfolders still is, regardless of case.